The shared helper that every wand definition uses to build its spells, along with the matching spell base class and the utility class next to them, carries an unclear "W09" name. That name says nothing about what these classes do. Anyone reading the Julius, Gauche, Finral, Charmy or Choso wand code has to look the helper up to see what it is. I'd like these shared pieces renamed to something readable, with every caller and every comment that mentions them updated to match. In-game behaviour should not change at all.

In this file the Julius wand builds its five spells (Time Bomb, Chrono Stasis, Time Acceleration, Chrono Anastasis and Time Stop) through W09Setup.Add. Each call passes tele as the fallback, a display name, a key, charges and recharge from Cfg, and an array of candidate donor spell names. Afterwards only Time Stop's isSecret is set from config, and a comment notes that the other four are left as the helper returns them. Nothing is wrong with this logic. The problem is that the W09 prefix is an unclear name, and readers can't tell what it refers to.

I'm choosing a plain rename of the helper to CharmySetup, the base class to CharmySpellBase, and the utilities to CharmyShared. I'm not adding a new alias type that forwards to the old one, because that would leave two names for the same thing. Every call site and every comment has to move in the same change, or the build breaks or the comments go stale. Beyond this file, that covers the Gauche, Finral and Charmy definitions and their Add calls. It also covers the Julius spell classes that derive from the base class, and Time Bomb's call to Center for a prop's netId. Finally, there are comments that name the helper: Choso's note comparing its impact-sound handling, Finral's note about the missing secret flag, and Charmy's class summary. I still need to search the whole project for any remaining W09 references.

Argument order, donor arrays, charge and recharge values and the Time Stop secret flag must all stay exactly as they are. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that each Julius spell still gets the same name, key, charges, recharge and donor choice, and that Time Stop alone picks up JuliusStopSecret.